The private helper that merges rectangles for breadcrumb hover and context-menu highlighting is called `MyUnion`, which says nothing about how it differs from `Rectangle.Union`: it treats an empty rectangle as absent. Readers of the drawing code have to open the helper to learn this. Give it a name that states the behaviour, without changing any drawing results.

When a crumb is under the hit test or has its context menu open, the paint code builds the highlight area. It starts from `Rectangle.Empty`, folds in `IconBounds` and `TextBounds`, and then folds that result together with `ArrowBounds`. The helper it uses has a doc comment saying an empty rectangle counts as nothing, whereas `Rectangle.Union` alone would stretch the result to include it. The first branch visible is that an empty accumulator simply takes the second rectangle. That behaviour matters at each of these call sites, because a crumb can lack an icon or arrow and the union must not be pulled toward the origin. The name `MyUnion` hides all of this, so I am renaming it to `UnionIgnoringEmpty`. The rest of the body stays exactly as it is.

I prefer a rename over inlining `Rectangle.Union` with guards at each call. The helper is reused four times in this block, and it already has a comment explaining it. It is private and static, so the only references should be inside this class. I still need to search the project for any other `MyUnion` callers before finishing. This is a pure rename with no change in behaviour, so existing drawing tests are enough. If I add a test, it should check that a crumb with an empty icon rectangle gets a highlight covering only the text and arrow, not extending to (0,0).